There is no quick way to play a level for testing without the usual round limits. The Play panel should get a "Test level" button that starts the first hole right away with effectively unlimited strokes and a long timer. The test harness also needs to reach the menu and start a level from any button, not only through the Training challenge flow. Without that, the new entry point cannot be covered by an automated test.

Right now Training.Create does everything in one go. The first time it runs, it builds the offline menu: it clicks through the dialog and claims the daily reward, guarded by the static built flag. It then toggles the controls option if needed and walks Play, Training, Holes, the chosen hole and Create. After that it waits until RoundManager.singleton has exactly one player, calls Rest, and hands back a Training. A test for a new "Test level" button on the Play panel needs the first-time menu setup and the wait-and-rest at the end. It does not want the Training challenge clicks in between, so the method has to be split.

I'll move the built-once menu setup into a public Menu method. I'll also move the "do this click, then wait for one player and rest" tail into a public Start(line) that takes the command line that launches the level. Create then becomes Menu, the controls and picker clicks, and Start with the Create button. Its behaviour stays the same. This beats adding a flag to Create, because any future launch button can reuse Start directly.

On the scene side, a TestLevel button goes on PlayPanel. It calls UnetNetworkManager.sSingleton.StartTest with "Level0_Hole1". The test calls Menu, clicks Play, and starts through the TestLevel button. It should assert that maxStrokesPerRound is 1000, that the HUD time starts with "16:", and that the hole shows "1". It should be wrapped in using so the level is torn down afterwards. I still need to check that Dispose leaves the menu in a state that the next Create expects.